When Meteor Storm destroys a city building, queued build entries that require that building stay in the build queue. The city can then keep working on things it no longer qualifies for. Destroying a building through the spell should also drop the queued items that depend on it, while leaving unrelated entries alone.

Right now MeteorStormEffect removes a destroyed building straight from the list with fCity.buildings.RemoveAt(w - 1). It does this in both branches of its destruction loop, after an optional info message. That bypass skips whatever bookkeeping the city does when a building goes away, so queue entries whose building template lists the destroyed type in requiredBuildings survive. The city probably already has a proper path for this, RemoveBuilding, which takes the building and a flag. Calling that with true in both places, instead of writing queue pruning inside the spell, keeps the rule in one spot that other destruction sources can share. I still need to confirm that the true flag is the one that cleans up the queue.

The test builds a city whose only building is made an ALTAR. It queues a housing entry and then an entry whose template requires ALTAR. It loads a MeteorStormEffect with destructionChance 100 and no damage dies, so the building is certainly destroyed, and applies it. The assertions pin down that the buildings list ends empty and that exactly one queue entry remains, meaning the unrelated housing entry is not dropped by mistake.